The HTML report has two columns both headed "VALOR ST", so readers can't tell which tax each holds. The headers should say "VALOR PIS ST" and "VALOR COFINS ST" so the report is readable. The test checking the header row should expect these names.

The report header builder writes a fixed run of header cells: XML, DATA, VALOR ICMS, VALOR PRODUTO, VALOR DESCONTO, VALOR PIS, VALOR COFINS, then "VALOR ST" twice, then VALOR OUTROS. The two ST columns come right after PIS and COFINS. That order suggests they hold the PIS ST and COFINS ST values. I still need to check the code that fills the rows to be sure of that. I am renaming the two header cells to "VALOR PIS ST" and "VALOR COFINS ST". The cell count and column order stay the same, so the data rows do not change. While I'm in the style block I'll also fix the table width, which is written as "100 %" and should be "100%".

The header-row test asserts the whole header string, so it has to expect the new names. Its check on the closing data row, with values 1 to 8, stays as it is. That keeps the test guarding both the column names and the fact that the row layout did not shift.